The DeviceModel sources under ZenbeFen.Components.BrinoLin carry many using directives that are not needed. Where the directives sit inside the namespace, BrinoLin can also resolve to the wrong namespace. I want these files to build cleanly with only the imports they actually use, and with no behaviour change.

This file places its using directives at the top of the file, outside any namespace. Because of that, BrinoLin here always resolves from the global root. The files that declare their usings inside ZenbeFen.Components.BrinoLin.DeviceModel are the ones where BrinoLin can bind to ZenbeFen.Components.BrinoLin instead. Those files need the global:: qualifier. This one does not, so I leave its remaining directives as they are rather than prefixing them.

What this file does have is dead imports. These are RulesAndDependencies.Delegates, EDDDataObjects.Resolver, Interfaces.Frameworks.DataObjects.Types and Extension.Types. They are probably unreferenced by anything in the file, and I should confirm each one before dropping it. An extension method or an attribute type can come in silently through a namespace. I keep DataObjects, RulesAndDependencies, EDDDataObjects.DataObjects, both Interfaces namespaces, Infrastructure.Logging and Infrastructure. The check is that the project compiles with no unresolved types and no new warnings, and that the dependency classes still behave the same at runtime.